The game-over results panel keeps its spawned weapon tiles in a field called `_Weapon`. The name reads like a single weapon and breaks the camelCase style used for the other private fields. Inside the weapon loop in OnOpen, the icon name is stored in a local called `rowName` and each tile in one called `su`, and neither name says what it holds. This is purely a readability cleanup. The field and locals should get names that describe their contents, the comment in CleanItems should match, and behaviour must stay exactly as it is now.

The panel creates a private `List<SkillShow>` in OnInit. In OnOpen it goes through the weapon entries. For each one it finds the Image and Text children, activates `weaponEntity`, and looks up the icon name with `tableWeapon.GetDataRow(item.Key).Icon`. It loads that icon from "Public/" plus the name at a scale of 0.5, writes the level text, and adds a `SkillShow` wrapping the entity, image and level to the list. CleanItems returns early if the list is null or empty. Otherwise it destroys each tile's `SKillEntity` and clears the list, so the next run starts empty.

Nothing is broken. The trouble is the naming. `_Weapon` is singular, capitalised like a public member, and hides the fact that it holds UI tiles rather than weapon data. `rowName` is the Icon column of a row, not the row's name. `su` is cryptic. I plan to rename the field to `_weaponTiles`, the icon local to `iconName`, and the SkillShow local to `tile`. I'll also update the CleanItems comment so it doesn't point at a field that no longer exists.

I'm leaving `SKillEntity` on SkillShow as it is, even though its casing is odd. Renaming it would touch SkillShow's definition and any other users of that type, which reaches past this panel. The field is private, so its rename stays inside this class. The locals are scoped to the loop body, and `iconName` doesn't clash with anything else in that scope. I won't touch the LoadImage signature, the load path, the scale, or the null and count guard.

Since this is a rename, behaviour has to stay the same. A check should open the panel with a few weapons and confirm one tile per entry with the right icon and level text. It should then close or reopen the panel and confirm CleanItems destroys the earlier tiles and leaves the list empty. A build is enough to catch any leftover reference to the old field name within the class.